The obstacle spawning methods in the Obstacle component, Obst0 onward, use two-letter local names such as xx, bb and ff for the random x position, the spawned obstacle's collider and the spawner's own collider. Anyone reading the stacking formula has to trace back to find out which collider is which, and in that formula the order matters. The names should say what each value is, so the placement logic reads on its own. How the obstacles are chosen, positioned, tilted and parented must stay exactly as it is now.

Every ObstN method in this class does the same setup. It loads a prefab from "Obstacles/" plus Number and instantiates it. It takes the Collider2D of the new object and the Collider2D of the spawner's own gameObject, and places the new object at the spawner's collider top plus the absolute value of the new collider's bounds.min.y, with z fixed at 10. Obst0, Obst1 and Obst2 also pick an integer x with Random.Range(-17, 17). The later methods use x 0 because, as the existing comment says, obstacles with moving parts are centered. The placement comment in Obst0 works through an example: a top at 20 and a new bottom 5 below its pivot put the pivot at 25.

The trouble is only the names. In the local names bb and ff, nothing shows which collider belongs to the spawner and which to the spawned prefab. The formula reads ff.bounds.max.y plus Mathf.Abs(bb.bounds.min.y), and swapping the two would quietly break the stacking. xx is a little clearer, but it still doesn't say the value is random. I'm renaming them to RandomX, NewCollider and OwnCollider, which match the words the comments already use ("the new collider", "this collider's top"). This style of name also matches what I'm doing in Control.ClearLevel, where Levels and c become OldObjects and OldCoins. That brings the "Old" container's local name in line with the OldObjects field this class already parents obstacles to.

I could pull the repeated instantiate-and-stack lines into one shared helper, since the code repeats them in every method. That would be a real refactor, though. Some methods parent right away, Obst2 parents only after its tilt is set, and others reach into child ObstController components and call Shod(true). A helper would have to handle all of those orderings. I'm keeping this change a pure rename so it can't change behaviour, and a later change can deduplicate the setup on its own terms.

Edge cases are mostly about not missing anything. Each method declares its own locals, so I have to rename consistently inside every ObstN method that declares them, including the ones that don't use a random x. A leftover bb or ff in a method I forgot wouldn't compile once its declaration is renamed, so the compiler will catch a partial rename within a method. The names are locals, so nothing outside these methods refers to them. The methods are probably reached by a broadcast keyed on method name, as the comment about CreateObstacle setting Number before the broadcast suggests. So I must not touch the method names themselves, and I'm not.

Nothing else in this file has to change. The Random.Range bounds, the z value, the Mathf.Abs term, the SetParent(OldObjects) calls and their positions relative to the rotation code all stay as they are. The comments already describe the values in words that fit the new names. In Control, the only change is the matching local rename in ClearLevel. Its reverse-index destroy loops and the final destroy of the "Level"-tagged object stay as they are.

Since this should change no behaviour, a test should pin down placement. Give a spawner a collider with a known top and load a prefab whose collider bottom sits a known distance below its pivot. The spawned object's y should equal the top plus that distance, for example 20 and 5 giving 25, and z should be 10. For Obst0 through Obst2, x should fall in the Random.Range(-17, 17) range. For the centered variants, x should be exactly 0.